The update check that turns the API's player update info into a Windows update result casts with `as` and then pattern-matches the same type. This is a redundant double type check that reads oddly. It should be simplified to one clear type test, and behavior must not change.

Right now the method awaits GetPlayerUpdateInfoAsync under a ten-second timeout. It then writes `(updateInfo as WindowsPlayerUpdateInfo) is WindowsPlayerUpdateInfo windowsUpdateInfo`. The `as` cast yields null when the type doesn't match, and the `is` pattern tests the type again. So the cast adds nothing. A type pattern already fails on null and on any other type, and binds the variable on success. Pattern-matching `updateInfo` directly gives the same result with less noise.

The edge cases stay the same. A null response, or an update info for some other platform, still returns null. A WindowsPlayerUpdateInfo, including a subclass, still gets wrapped in a new WindowsUpdateInfo. Nothing else in the file needs to change. If there are tests, they should cover three cases: null from the API returns null, a non-Windows info returns null, and a Windows info returns a wrapped result.